Exporting a record can crash the program when the destination is not writable, for example a read-only file or a folder the user has no permission for. The user should see the usual "export write failed" error message, the same as for other write failures, and should not hit an unhandled exception.

In this R500 form, the export try block already catches IOException and shows szRecordExportWriteFailed in a MessageBox. It also catches SerializationException and shows the serialize-failed message. A denied write throws UnauthorizedAccessException instead. That exception does not derive from IOException, so it escapes the handler. The fix is to add a separate catch for it that shows the same write-failed box. I am not widening the handler to catch Exception, because that would also swallow bugs unrelated to I/O. I keep the new catch ahead of SerializationException so the order of the handlers stays tidy.

The same gap exists in the R251M export form and in the status-bar export paths for R251M and R500. In the status-bar paths the new catch sets the status text. In R251, SettingsAll_Write calls Directory.CreateDirectory without a guard. I wrap that call so both exception kinds are ignored; then the first checked group fails to open its file and its code is returned. A test should point the export at a read-only file and check that the write-failed message appears and that nothing is thrown.